The GL shipping account list hides the base class's other Fill overloads, so callers holding this type cannot use the parameterless load. Its schema also marks FGL_SHIPPING_ACCOUNT as having no database object type, though it is a table. The list should expose every Fill form and describe its table correctly, like its sibling lists.

Today the six-argument Fill is declared Overridable Shadows. In VB that hides every base Fill by name, not just the one with matching parameters. The summary comment says otherwise: the parameterless load is reachable only through this class or the base type. That is a trap for anyone holding the derived reference. Declaring it Overloads keeps the keyed Fill and adds it alongside the inherited ones. It stays Overridable, and its Reset-then-filter body stays the same. The other lists with the same Shadows pattern get the same treatment, so the collections behave alike. The summary comment still talks about Shadows hiding the base overloads, and I should revisit it so it matches the new declaration.

InitializeSchema sets DatabaseObjectType to None, even though TableName is FGL_SHIPPING_ACCOUNT, a table. Setting it to Table matches the other table-backed schemas. A test should call the parameterless Fill through this class, call the keyed Fill, and check that the schema reports Table.